Text run through ReplaceHtml loses its structure. A newline inside the source glues neighbouring words together ("Solar\nenergy" becomes "Solarenergy"), and break tags leave no line break at all. Converted text should keep word spacing and put line breaks where the HTML has them.

Right now the first step of ReplaceHtml deletes every whitespace control character, together with the spaces around it. The second step deletes "<br />"-style tags, also with their surrounding spaces, and puts no newline in their place. Its pattern requires the slash, so a plain "<br>" is not matched by that step. A browser shows a raw newline as a space and a break tag as a line break, and the text should follow that. So the first step should turn control whitespace into a single space rather than nothing. The second step should make the slash optional and emit "\n". Because the spaces around the tag are still consumed, the new line does not start with a space.

I'm leaving the list-item steps alone. The test in the core tests needs the Albevo.Mobile.Text using to reach the extension. It should pin three things: a source newline becomes a space, "<br/>" becomes a newline, and "<br>" surrounded by spaces becomes a newline with no stray spaces on either side.